When a ProjectWise workspace folder's "Don't configure" checkbox becomes disabled, which happens when switching to or from admin mode, the folder ends up marked as not to be configured. Without its checkbox the user cannot undo that, so the folder is silently skipped. A disabled checkbox should mean the folder gets configured, and this should be covered by a test.

In the PWWorkSpaceDir model, the setter for boolEnableDontConfigure resets the checkbox whenever the ability to set it by hand is taken away. Its own comment says that switching to or from admin mode means the folder needs configuring. Yet the reset sets boolDontConfigure to true, which is the opposite. Because the box is then disabled, the user has no way to clear it. I am flipping that assignment to false. I am not reworking the admin-mode logic, because the comment already states the intent and only the value is wrong.

The test should start from a dir whose boolDontConfigure is true. That case is not the only one that catches it: starting from false would also fail with the old code, since the reset sets the value to true either way. The test then disables the box and asserts that boolDontConfigure is false. It needs a using for ZenlaZa.Models. Alongside this, the view model starts subscribing to PropertyChanged on the workspace's existing dirs, probably so that a change like this reset is noticed.